The public `Request` overloads in the AppRequest class each declare a local result variable set to null, assign the delegated call's result to it inside the try block, and return it on the next line. That variable does no real work. It adds noise to a file with many near-identical overloads and makes each wrapper look as if it has state to track. I want these wrappers to read as the thin pass-throughs they are, with no change to what any caller sees: same return values, same logging, and the same exception handling and translation.

Each of these public `Request` overloads follows the same pattern. It writes a trace log entry when `m_Log` is set and opens a try block. Inside, it calls a more specific `Request` overload, filling the missing arguments with null, false, a given `functionVersion`, or a content ID from `SdkMime.CreateContentID(m_HostIpAddr)`. It stores the result in a local `retVal` declared as null up front, then returns `retVal` right away. The catch blocks after that handle `SdkException.SdkException`, and in some overloads `XmlException`. From the lines I can see, none of them reads `retVal`.

The cause is just the declare-assign-return habit copied into every wrapper. Because `retVal` is never read after the assignment, returning the delegated call directly inside the try gives the same result. If the call throws, the assignment never happens in either version and control goes to the same catch handler. If it returns, the value goes straight back to the caller. So I can drop the local in every overload: the string and XmlDocument overloads with and without `functionVersion`, the `attachFilePath`/`attachFlg` overloads, and the AppResponse overloads that take a Stream. In the two string-message AppResponse overloads, the `xmlOpenAPIMessage.LoadXml(openAPIMessage)` call stays right before the delegated call, inside the same try, so a malformed message still raises `XmlException` at the same point.

I could instead keep one variable and a single return at the end of each method, after the catch blocks. But that changes the control flow around the handlers and invites accidental fall-through returning null. The code already returns from inside the try, so returning the call expression directly is the smallest faithful change. I leave logging alone as well, including the trace strings that spell the parameter as `functionVersion functionVersion`. Correcting those strings would change log output, which is outside this cleanup.

The edge cases come down to checking that `retVal` is not used after any catch block. If some handler returned `retVal` (null) instead of rethrowing or throwing a translated exception, removing the variable would not compile, and the compiler would flag it. I expect every catch path to end in a throw. Otherwise the current code could not compile either, since a path would reach the end of a non-void method. Nothing outside these methods depends on the local, and no other file needs to change.

Overload resolution deserves a moment. Each delegated call's arguments are unchanged, so the same target overload is picked as before. Passing literal `null` for `functionVersion` and `attachFilePath` resolves the same way whether or not the result goes into a typed local first. Return types also line up directly: string to string, XmlDocument to XmlDocument, AppResponse to AppResponse. No implicit conversion used to happen through the local's declared type.

Tests for this should confirm behaviour stays the same, not add anything new. For each touched overload, a successful delegated call should return the same object or string. A thrown `SdkException` should reach the caller exactly as before. For the string-message AppResponse overloads, invalid XML should still go through the existing `XmlException` handling rather than reaching the inner `Request`. Existing tests of these entry points, if there are any, should pass unchanged.